Radial gradient styles are expressed three different ways depending on which rasterizer draws the fill. One uses RadialGradientStyles.Full, another GradientStyle.None, and another LinearGradientIndexingStyle.NoReflection, all for the same clamped behaviour. A caller cannot set one style on a radial gradient and have every rasterizer honour it the same way. I want a single gradient style type, with GradientStyle.Pad naming the clamped mode, shared by all the analytical radial rasterizers. Setting Style = GradientStyle.Pad should then mean "hold the last ramp colour beyond the radius" everywhere. Any other style should keep repeating the ramp.

This rasterizer splits its fill work twice. The first split is whether the ramp needs blending, tested with radial.Ramp.NoBlendingColor. The second is the style. Today it compares radial.Style against RadialGradientStyles.Full. Any style other than Full goes to the repeating branches, which wrap the ramp index with & 511. Full goes to the clamped branches, which map indices above 254 to 255, so everything at or beyond the radius takes the last colour. That pattern appears four times: the circular and elliptical fills, each with and without blending.

The trouble is the enum itself. Its sibling rasterizers test GradientStyle.None or LinearGradientIndexingStyle.NoReflection for the same clamped case. So the style a caller sets is only meaningful to whichever rasterizer expects that particular type. The gradient needs one Style property of one type, and every radial fill has to read it the same way.

I'll keep the existing control flow and only change what the style is compared against: GradientStyle.Pad instead of RadialGradientStyles.Full. I could add a mapping layer that translates one enum into each rasterizer's private one. That would leave three names for one idea and a conversion to keep in sync, so the direct comparison is simpler. Because the test stays !=, any non-Pad style still takes the repeating path, and the branch bodies keep their behaviour. The comments that say "Full" should say "Pad" so they match the code. The one above GetLinearColors matters in particular: the repeating branches need at least 512 lut entries, and the Pad branches read only 0 to 255.

The edge cases are the branch boundaries, and they do not move. Pad clamps, so a pixel past the rim lands on entry 255 and does not wrap back to the start. The repeating styles index with & 511, so colours cycle every 2 * rx of distance. With rx = 100, distance 260 lands at index 153. The pre-decrement of y before each while (++y <= endRowIndex) loop still starts at startRowIndex. That is untouched, but it is what makes each row range inclusive.

The old using directives for Brushes, DataStructures, Shapes and Mathematics go. The gradient types are probably now reachable from the enclosing Teltania.Drawing namespace, but I still need to confirm that nothing else in this file depends on those namespaces. The other radial rasterizers need the same treatment, from None and from NoReflection to Pad. Anything that constructs a gradient, such as sample code or a small example program, should set Style = GradientStyle.Pad rather than an old enum value.

A test should run every fill routine set, NonZero and EvenOdd, each with and without gamma tables. A red-to-blue ramp makes the red channel read back as 255 minus the ramp index. Under Pad, a pixel beyond the radius should read as the last colour. Under a repeating style, the same pixel should show the wrapped index instead. Covering both circular and elliptical shapes, and both the blending and non-blending ramps, checks that all four comparisons were switched consistently.